A battle command string that contains a ride command (letter X) is read wrongly. The ride's fields come out shifted by one, and every command after it in the same string is misread too, so rounds with a mount or dismount play incorrectly, and so do replays of them. Every command letter should be read into its own command with its own fields, whatever sits next to it. The replay features also need coverage: loading a battle stored by the GM tools from the replay file, and the replay bar's forward button with its countdown.

RideCommand.ParseCommand reads every field with a post-increment, subCmdArr[subCmdIndex++]. The parser probably enters ParseCommand with subCmdIndex still on the command's own letter. If so, the ride command's state is parsed from the "X" token, the attacker from the real state, and so on. It still leaves subCmdIndex on its last field, the same place a pre-increment parser ends, but that field is never read. A shifted CommandFlag can still send the reads into the SUCCESS branch, so the outer loop can resume inside the ride's data and the next letter can be misread or skipped. I still need to confirm that the other command parsers use the pre-increment convention. I expect they do, because those commands parse correctly when they are chained.

The fix is to use the same convention in RideCommand: ++subCmdIndex before each read. This applies to the four header fields, the player block inside the BM_FLAG.SUCCESS branch, and the pet block. The alternative would be to make the caller skip the letter for this one command. That would make the ride a special case in the outer loop, and any future command written in the usual style would break. Changing the reads keeps every parser with one contract: the index arrives on the letter and leaves on the last consumed field.

The SUCCESS branch needs care. It reads the player's name, ride id, headdress, level, hp/mp pairs and Bcflag, then optionally the pet's stats and elements. Every one of those reads has to move to pre-increment. If I miss one, the tail of a successful ride desyncs the string again. I'll change the whole method in one pass rather than only the header fields.

For the test, I want one long command string that chains nearly every letter. The ride goes near the end and is followed by @Z and the terminator @Y. A misplaced index anywhere then shows up as a wrong type sequence, not as a silent field error. The ride in the test uses flag 0, so only the four header fields are consumed. The test pins two things: that a role-10 defender (hex A) interferes with the ride, and that the following Rhp reads index 9 and hp 30 from hex 1E. The test also checks representative fields for the other commands. These are CHT's index and text, Escape's flag, the Clr index list ending in -1, ITM's target and status for a capture, PSN's damage, Gmn's type, Cbc's headgear image, Bst's time, and Pue/Pdn indices. That way a parser drifting by one token fails on a concrete value.

The replay paths deserve tests of their own. For the stored battle, the GM tools' storage button writes the last fought P_vs_P battle to the replay file. Showing its path depends on the editor's Assets folder, so that click has to tolerate an exception. After a second, different battle, the read button should load the stored one back, and the play button should replay it with realBattleType P_vs_P. A small helper that presses play and runs frames until the replay bar's collector is active keeps both replay tests short.

For the forward button, I build two rounds: the foe fails an escape, then the player's second turn arrives. I replay them and wait until CmdRunningFlag shows the escape playing. Then I advance the Timer and UpdateBeat by a second so the bar accepts a step. After that, forward must set BattleCommandRunner.runningStatus to Stop, and the countdown text must reach "3" before the next round. Each replay test ends the replay and waits for the battle to close, so later tests start clean.